The test MarcarAddsTheComputedPointToTheDrawing redirects console output to capture it, but afterwards it does not hand back the console writer that was in place before. Later tests, or a test runner that swaps Console.Out itself, can see different output behaviour. The test should leave console output exactly as it found it.

Right now the test swaps System.Console.Out for a StringWriter so it can read what Marcar prints. In the Finally block it then builds a fresh StreamWriter over Console.OpenStandardOutput with AutoFlush on. That is only a guess at what Console.Out was before. If the runner, or some other fixture, had put its own writer in place, that writer is dropped for every test that runs afterwards. The new StreamWriter is also never disposed.

The cleaner fix is to save System.Console.Out in a local, standardOut, before calling SetOut, and to put exactly that writer back in Finally. That restores the previous state whatever it was, and no new writer is created. The assertion on the captured text, "(575819.517,9442707.661,0.000)", still reads from the StringWriter after the Try block and does not change. Other tests in the project that redirect the console the same way probably need the same treatment, and I still need to look for them.